Every manufacturer-specific printer reader (the Lexmark MX611dhe, the Konica Bizhub 300i, the Epson L605 and L6160, and others) keeps the device it is reading in an inherited field called `bx`. The name says nothing about what it holds. That makes these long SNMP- and HTML-scraping classes harder to read, and it makes new readers easy to get wrong. The field should carry a descriptive name that matches the device type it holds, and that name should be used in every reader. What each reader reads, sets and reports must not change.

Today each reader's constructor takes a `PrinterDevice` and stores it in `bx`. After that, everything goes through `bx`. The capability methods set `bx.IsCopier`, `bx.IsFax`, `bx.IsColor`, `bx.IsDuplex` and `bx.IsScan`. `GetFirmwareVersion` passes `bx` to dozens of `SnmpHelper.GetResponse` calls. `LoadSuppliesList` and the counter code hand `bx` to `Statistic.AddSupply` and `Statistic.AddCounter`. `LoadCountersList` prunes `bx.CountersList` and reads `bx.HttpCredential`. `OnValidationCallback` compares the request host with `bx.IpAddressResolved`. Nothing is broken. The only problem is that a two-letter name carries the central object of every class, and a reader has to work out what it means each time.

I want to rename the field itself to `printerDevice`, the name the constructors already use for their parameter. I could instead add a well-named property that forwards to `bx`, or copy `bx` into a local in each method. Both leave two names for one thing, and `bx` stays alive for anyone who copies an existing reader. A clean rename across every reader gives one name and no indirection. The field is inherited, so its declaration in the shared base class probably has to change along with every subclass. I still need to confirm where it is declared and whether anything outside the manufacturer folders touches it.

The one real trap is the constructor. The parameter and the field will share a name, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would fail later, in every method that dereferences it. So the constructors must write `this.printerDevice = printerDevice`. In the debug log line that follows, `this.printerDevice` is equivalent to the parameter, so the logged manufacturer, model and address stay the same. Outside the constructors there is no shadowing, so the plain field name is fine. That covers the capability setters, the SNMP calls, the `foreach` over `CountersList.ToList()`, the `??=` on `HttpCredential`, the `DoAuth` call, the debug message built around `_urlCounters`, and the host check in `OnValidationCallback`.

Behaviour should be identical in every respect. The same OIDs are queried in the same order. The firmware string is still joined with spaces and `¬`, and in the Lexmark reader quotes are still stripped only from its last value. `CopyMono` and `UsbDirect` are still removed before they are re-added from the HTML page. The catch blocks keep their current handling. In the Epson readers the device still goes into `EpsonDefaultEngine` and the serial number is still written back to the device. `OnValidationCallback` still reads the instance field when the callback fires, so its comparison is unchanged. I am only touching identifiers, not logic, and I am not reworking anything nearby.

Besides the files I have open, every other manufacturer reader and any engine class that inherits the field needs the same treatment. A missed `bx` will simply fail to compile once the base declaration changes, and that is the useful safety net here. I should also check whether comments or log templates elsewhere mention `bx` by name, so they can be updated in the same pass.

A test should pin down the constructor assignment, because that is the only place where the rename could quietly change meaning. Build a reader from a `PrinterDevice`, call `GetIsCopier` or `GetIsColor`, and assert that the flag landed on that same instance. The test should also show that using the reader does not throw a null reference. For the Lexmark reader, a test with a stubbed HTTP and SNMP source could check that after `LoadCountersList` the counters list holds exactly one `CopyMono` and one `UsbDirect` entry. That confirms the prune-then-re-add flow still targets the right device.